The raid tests today cover only part of what a player does through the raid screens. Nothing exercises the path a player actually takes with typed input: the HUD's raid button, choosing a PvP raid from the raid list, deploying a goblin by tapping a tile, casting lightning on a building, quitting to the scoreboard and resupplying, buying a mana refill or scout boost mid-raid, trying to raid with an empty army, the daily scheduled raid, and test-raiding a friend found by sign-in id. Each of these should be checked end to end against the server stand-in, so that spending and army changes are confirmed on the server's record and not only on the client.

The raid test class already holds a session on the server stand-in and helpers such as Rival, Pump, InRaidScene and InDungeon, plus tests that check gold against the server's account record. What it lacks is coverage driven by the user's typed commands through the raid UI. I want each raid job exercised the way a player reaches it, by clicks and taps through Host.Commands, and checked against Me.Player, the server's copy, as well as the client state.

I start with a Host.Commands instance in the class and a small Type wrapper. Entering a PvP raid is shared work: make a rival with gold, click RaidButton, check that BuildUIController is in the Raid state, click PvpButton, and then wait until the deploy buttons and spellbook buttons exist. I wait for a goblin DeployButton and a lightning SpellbookButton because taps sent before they are built would miss. Tapping needs a real screen point. I could hard-code one, but the camera and layout vary, so a helper sweeps the screen on a 40-pixel grid and asks InputController.GetDeployCubeFromScreenPos for a flat, non-raised cube, throwing if none is found. For spells I project the middle of a building's footprint through Camera.main, so the tap lands on the dungeon heart wherever it sits.

Deploying should cost one goblin from the server's army count, leave exactly one offensive MT_MINION creature, and start combat. A lightning tap on the heart should take 20 mana and add one experience to the first spell tier, both on the server. Lightning only tags buildings it has marked with FlaggedForDisableTap, so I poll for that mark before tapping. For quitting, the confirm dialog appears a few frames late, so I pump briefly before clicking the left button. Then I wait for the scoreboard and check that outgoing_combat_summaries grew by one, that the summary names the rival, and that resupply data lists one goblin. Resupply should return me to the dungeon with the army restored and one gem spent, on both server and client. The boost test buys a scout boost for 10 gems, spends 20 mana on lightning, and refills from 80 to 100. The test's comment says 5 + 20 mana at 0.1 a gem, and that is where the expected 7 gems comes from. I check the client's uint fields against the server as well.

There are edge cases. With no goblins, the raid should refuse with the DIALOG_CANT_RAID_NO_CREATURES_TEXT dialog and stay in BuildModeState. That test changes the client army count directly, so a finally block has to restore it and close the dialog and the raid window, or the shared session is left broken for the tests that follow. The daily raid goes through ExclusiveRaidButton and should match RaidSelectUtils.GetScheduledRaid by name with IsScheduleRaid set. The friend test-raid needs an account with platform_ids saved on the server, which means JArray and therefore the Newtonsoft.Json.Linq import. It then calls RaidSelectUtils.StartRaid in TEST_FRIEND mode with the Google Play id and expects a PVP_FRIEND combat against that dungeon.

The server stand-in probably has to support everything these tests touch: resupply pricing, boosts, mana refills and friend lookup by platform id. Those need a look alongside this work. Every assertion that fails should print Host.Commands.Screen(), so a failure shows what the user was looking at.